On the loading screen, the draw calls for the A-button prompt icon and the spinning loading graphic cast their null source rectangle explicitly to a nullable rectangle. The cast adds nothing and makes these calls noisier than they need to be. They should pass a plain null, and what appears on screen should stay exactly the same.

Both SpriteBatch.Draw calls pass `(Rectangle?)null` as the source rectangle, meaning "draw the whole texture". The A-button icon call passes a float scale of 0.35f and the slinky call passes 0.7f. Their alpha comes from `Math.Min(mAButtonFade, mMsg2Alpha)` and `mMsg1Alpha`. A cast like this only matters when a bare null could fit more than one overload. Here the two calls have nine arguments with a float in the scale slot. The overload taking Vector2 position, nullable Rectangle source, Color, float rotation, Vector2 origin, float scale, SpriteEffects and float depth should win on its own, so I expect a plain `null` to pick the same overload.

I still need to confirm that no other Draw overload of this arity takes a different nullable or reference type in the third position. If one does, the compiler will report an ambiguous call rather than pick a different overload silently, so a clean build is the real check. Nothing besides the argument expression changes. Texture, position, colour, rotation, origin, scale, effects and depth stay as they are, so drawing should look identical. Other draws in the file may use the same cast and could be tidied the same way, but that is optional. For verification, the build should succeed and the loading screen should still fade the prompt icon in no earlier than its text while the slinky keeps rotating.